When the parent device has no extra data parameters manager, the ATV command fails because the command value and local-forcing state attributes are never resolved. The command should still run in that setup, using a zero speed target and not publishing the forcing state. Devices without that manager should be able to take the command rather than hit an error.

Right now `commandValue` and `forcedLocalAttrib` are only fetched from the "Environment" model's "ATVCommandState" configuration when the parent device has an extra data parameters manager. Without one, both stay null. `DoExecute` then calls `commandValue.AsDisplayedValue()` directly when it parses the speed target. Later it calls `forcedLocalAttrib.ChangeFrom(...)` in both the command-active branch and the else branch. Either call dereferences null. The existing comment even says DoExecute fails on them.

I'll handle the null cases where the attributes are used instead of inventing placeholder attributes. For the speed, I'll pass null to `short.TryParse` when `commandValue` is null. TryParse returns false for null and leaves `val` at zero, which matches the documented rule that an unparseable value gives a zero target. For the forcing state, I'll guard both branches so nothing is published when `forcedLocalAttrib` is null. The update of the comment follows from this. The rest of the protocol send path stays as it is. A test should run the command on a device with no extra data parameters manager and check two things: it does not throw, and it sends a zero speed target. It should also check that with the attributes present, command mode still publishes `localForcingActive` and non-command mode still publishes false.